The toggle in MainForm2 that should switch manual pulse on and off does nothing. It only reacts to the status texts "OFF" and "ON", which the status source probably never reports. It should respond to the texts the central actually shows, the same way the other main windows do.

MainForm2 reads `_Common.GetStatusText` in two places. It calls `DisableControl` on "OFF" and `EnableControl` on "ON", and any other text leaves the state alone. The status texts the program now uses appear to be "START" and "STOP". MainForm and MainForm3 are being switched to "START" → disable and "STOP" → enable. So the MainForm2 checks probably never match, and the toggle is dead. I'll make the same mapping in both branches of MainForm2 and update the comment above the first one so it names the new texts.

I'm keeping this file's rule that an unknown text changes nothing. MainForm3 disables on anything else, but I won't copy that here, because it would change what happens in this window. The two copies of the check have to stay in step. A test should pin down three cases: "START" calls `DisableControl`, "STOP" calls `EnableControl`, and "OFF", "ON" or an empty string calls neither. It is still worth checking what `GetStatusText` really returns at runtime.